The output summing panel has two problems. When the ADS Maestro hardware is online, or offline editing is on, the right routing control still shows for a mono output channel, even though a mono channel has no right side to route. Also, if a user edits one of the stereo, left or right level fields and leaves the "dB" suffix in place, the typed value is thrown away when the field loses focus. The right routing control should show only for stereo channels, and a level entered with its dB label should be accepted.

In the ADS branch the summing modifier turns on both ADSRoutingLeft and ADSRoutingRight without any condition, and it hides the input channel container and the summing label. A mono output channel has only one side, so the right control means nothing there and only confuses. I will make its visibility follow !outputChannel.isChMono. The left control stays always on, and the non-ADS branch stays as it is. It still needs a look whether this method runs again when the channel switches between mono and stereo, because otherwise the right control would keep its old visibility.

The three level fields are committed on the frame where they lose focus, using float.Parse in the current culture. The text can still contain the localized "dB" suffix. In that case Parse throws, the catch skips the remaining fields for that frame, and the field goes back to showing the slider value, so the edit is lost. I will remove the suffix before parsing. I'll use JsonController.GetText(TextID.db, "dB"), because the suffix comes from the localized text and a hardcoded "dB" would miss translated labels. The input gain modifier strips a plain "dB" instead, but here the localized lookup fits better. A plain Replace is enough. Surrounding whitespace is probably fine, since float.Parse allows leading and trailing white space by default. Anything else that is not a number still throws and goes through the existing catch, and I will update the comment to say so. The clamping against OUTCH_LEVEL_MIN and OUTCH_LEVEL_MAX stays unchanged.

Tests should check three things. First, "-6dB" typed in each of the stereo, left and right fields is stored as -6 and clamped as before. Second, text that is not a number still leaves the value unchanged. Third, with ADS online or offline editing on, a mono channel hides the right routing control and a stereo channel shows it.